Several local names in the main game class are misspelled, inconsistent or misleading, and they make the code harder to read and maintain. The Resolution field is spelled "screenResoultion". A sprite counter carries a stray "2" suffix. The split ball-type array is named "balltypes", against the camelCase used elsewhere. A float holding a random roll against cumulative powerup odds is called an "index". The Foreground prefab is assigned to a local that is never read. I want these names cleaned up so they say what the values are, with no change at all to gameplay or behaviour.

This is purely a readability pass on the main MonoBehaviour. In the powerup spawning branch, a float named newPowerupIndex gets UnityEngine.Random.value multiplied by either powerupTotalOdds, powerupPostTotalOdds, or the last entry of sourceNain.powerupOverrideOddsArray. It is then compared against each template's odds and decremented until it falls at or under one. It is never an index. It is a weighted roll, and reading it as an index invites someone to use it to subscript an array. I'll call it powerupRoll, which also matches how rarityRoll reads in the Nain selection code elsewhere in this same effort.

The other names are smaller fixes. screenResoultion is a typo on a private Resolution field that is assigned from Screen.currentResolution during the resize logic. Because it is private, the rename only touches this class. I should still grep for the old spelling in case anything reaches it by string or reflection, though that is probably not the case. spriteIndex2 in the sprite-gathering loop has no spriteIndex sibling in that method. The "2" is just noise, so it becomes spriteIndex. balltypes becomes ballTypes for camelCase consistency. It appears in the Split call and in both ChooseRandomFromArray calls, so all three uses must change together or the method won't compile.

The Foreground case is slightly different. The local gomain holds the result of Instantiate(PrefabManager.GetPrefab("Foreground")). The next line configures the foreground through the static Foreground.SetForeground, not through that local, so the variable is dead. I could rename it to something meaningful, but nothing reads it. Dropping the assignment and keeping the bare Instantiate call keeps the side effect, which is creating the object, and removes a local that nothing reads. I will not remove the Instantiate itself, because the static SetForeground call right after it presumably depends on that instance existing.

Edge cases are mostly about scope collisions. In the powerup branch, the loops already use i and j, so powerupRoll cannot shadow anything. In the sprite method, I need to confirm no other variable named spriteIndex is declared in an enclosing scope before reusing that name. C# rejects a local that conflicts with an enclosing local. It allows a local to shadow a field, so a field with the same name would compile but could still confuse readers.

The same kind of cleanup is happening in other classes alongside this one, such as Ball, Nain and Level. The Main edits don't depend on those, and none of the names I'm touching here are public. The compiler is the main guard: if every reference is updated, the build succeeds, and any missed reference fails to compile rather than silently changing behaviour.

For testing, there's no new behaviour to assert, so what matters is that nothing shifts. With a fixed UnityEngine.Random seed, a regression check should show the same powerup templates chosen across all three odds branches before and after. It should also confirm that sprite arrays gathered by name prefix come back with the same order and length. A quick play-through should confirm the Foreground object still appears at startup and that resize handling still records the current resolution.